When merging a device fails, the merge window closes anyway and the user gets no feedback. The error is only logged. On failure, the window should stay open and the user should see the error, so they know the merge did not happen and can retry or pick another item.

Right now the merge handler builds a Tree from SelectedItem.Id, calls OnMergeDevice inside a try block, and logs any exception with Logger.LogError. Close() sits after the try/catch, so it runs on both paths. If OnMergeDevice throws, the window vanishes as if the merge worked. The user cannot tell success from failure without reading the log.

I'll move Close() into the try block, right after OnMergeDevice, so it only runs on success. In the catch I'll keep the logging and also show a MessagePopupWindow with Resource.Warning as the title, ex.Message as the text, and MESSAGE_POPUP_TYPES.INFORMATION as the type. Showing it with ShowDialog makes the user acknowledge it before going on. That requires importing DataTypes.Enums and MVVM.WindowService.

One thing to check: the early-exit paths above the Tree construction. They seem to sit inside the same try, but I'm not sure whether they rely on reaching the trailing Close(). A test should check that the window stays open and the popup appears when OnMergeDevice throws, and that the window closes on success.